The local-disk storage provider only works on Windows. On Linux or macOS, virtual paths such as "/docs/a.txt" do not map to the right files under the configured root folder. Listing can also return wrong virtual paths. It should map and list paths correctly on any operating system, so the provider and its tests can run cross-platform, for example against a temporary folder.

VirtualPathToPhysicalRelativePath always swaps '/' for a hard-coded backslash. On Unix the backslash is an ordinary file-name character, so "/docs/a b.txt" becomes a single odd name rather than a nested path. The fix is to use Path.DirectorySeparatorChar, which also keeps Windows behaviour unchanged. The header comment describes this conversion, so it needs to say "the system's separator" instead of '\'.

The reverse direction has a separate weakness. PhysicalPathToVirtual builds its base Uri straight from m_RootPath. If the root has no trailing separator, MakeRelativeUri treats the last segment as a file, and every relative result probably gets the root folder's own name prepended. I trim any trailing separator and append exactly one. That way a root given with or without a trailing separator resolves the same, and a bare "/" or "C:\" root still ends up as itself. The %20 decoding that follows stays as it is. A test should write, list, read and delete under a temp root, and assert that listed virtual paths come back exactly as "/docs/a b.txt" and "/docs/sub/". That covers both separator handling and the space decoding.